The private helper that decides whether the current path is a root directory is misspelled as "Direcotry". That makes it hard to find and easy to get wrong when calling it. It should be renamed to the correct spelling, and every call site in this file should follow. Behavior must stay exactly the same.

The helper is PathIsRootDirecotry. It switches on PathType, and for a Standard path it treats the path as a root when it equals its root's full name, with any exception counting as not a root. It has at least three callers. The go-up logic for FTP uses it to compute the parent path. The Enter handler for Standard paths uses it to decide whether the focused first item is the ".." row. The list-refill routine uses it to decide whether to add the go-up item. The misspelling is only cosmetic. Still, anyone searching for "Directory" misses it, and any new caller is likely to type the correct name and hit a compile error.

I'll do a plain rename of the declaration and of all the call sites in this file. Since the method is private, callers elsewhere in the project are unlikely. I should still search the whole project, including anything that refers to it by name as a string, before calling the rename complete. The method body stays untouched, so no behavior changes. A successful build is the main check. Existing behavior around root and non-root paths, such as ".." appearing only outside a root, should stay the same.